The readxml methods on our SDT classes each name the status variable they return differently. This one uses dynLevel0, and others use sStatus, GxRetVal or count. The variable plays the same role everywhere. It holds the result of each reader step, gates the parse loop, and on failure holds the negated position of the child that failed. The mixed names make these methods harder to compare, review and diff against one another. I want the name to be GXSoapError in this class and the others, with the parsing behaviour, the return values and the error messages left exactly as they are.

In this class's readxml, a short called dynLevel0 starts at 1. If the element is not self-closing, it takes the result of oReader.Read(). It is then checked in the while condition together with the tag-name and NodeType test. Inside the loop it takes the result of the nested readxml calls for business_hours and location, is tested to set readOk, and takes the next Read() after each child: business_hours, external_id, location, name. When no child matches, it becomes nOutParmCount negated and the loop ends. Then it is returned. So it is the one value that carries "keep going", "end of input" and "error at position N", even though its name says none of that.

Nothing is broken here. The problem is that the same generated shape shows up under several names across these classes: dynLevel0 here and in the business-hours type, sStatus in the SkyHub types, GxRetVal in the ECF item, count in WikiCreateDoc. Because of that, a reader comparing two of these methods has to work out first that the variables are the same thing. GXSoapError matches what the value means at the end, a SOAP read status whose negative values name the failing child. It also fits next to context.sSOAPErrMsg, which the same error branch fills in.

I considered a smaller change that rewrites only the odd one out. But no single existing name is already the common one, so I would have to pick one anyway. A name that states the meaning is better than keeping a neutral one like sStatus or count. I also thought about pulling the loop into a shared helper, since every class repeats it. That would be a structural change to code that follows a fixed per-type pattern, and it goes well beyond making the names agree. Renaming keeps each method's lines in place and easy to check.

This has to be a pure rename. Every read, assignment and comparison of dynLevel0 moves to GXSoapError, including the while guard, the readOk tests, the assignments from the nested readxml calls and the return statement. The type stays short, and the (short)(nOutParmCount*-1) cast stays as it is. The name must not clash with a field or parameter in any of these classes. That needs a quick check in each file, especially where a base type might define a similar member. The other classes take the same rename of sStatus, GxRetVal and count. The files not covered here probably need the same treatment, and I should search for any readxml that still uses an old name.

A test should confirm that behaviour is unchanged. Feed this type a full element with business_hours, external_id, location and name, and expect a positive return with the fields filled. Feed it a self-closing element and expect 1. Put an unknown element in the second child position and expect -2, with "Error reading" plus the tag name added to context.sSOAPErrMsg. A matching case for the business-hours type with monday, tuesday and then an unknown child should give -2.